When the pigapult launches pigs, the flight driver only registers a landing if a pig comes down on a block the player placed. A pig that reaches the end of its arc over water, land or the end pad never touches anything, so a real launch cannot win or lose the level. The win/loss walkthrough works around this by moving pigs onto the water or the end pad by hand. Launched pigs should land on whatever is below them, so water loses them and the end pad wins. The launch should also work from any build tile and run again after a level reset.

Right now `Play` does everything in one pass: the bomb, the spring at x 15, the balloon at x 30, a plain block at x 45 where the balloon's arc comes down, and then the pigapult at (0, 0, -15). While pigs fly, the landing check returns early unless the pig is past half its arc and within 1.5 of the arc's end point. It then looks only at `PlacedObjects` with a `BlockMesh`. Nothing else counts as a landing. So a pig that overshoots, or whose arc ends over water or the end pad, just sits at the end of its arc. The loop runs out at 60*60 frames with the pig "still flying", and no win or loss ever follows from the flight.

The cleanest fix is a fallback in the same landing routine. Once `ArcProgress` reaches the full arc length and no placed block caught the pig, I cast a ray down from one unit above the pig, 10 units long, on `RayLayers` plus layer 11 (land). I send `OnCollisionEnter` with whatever collider the ray hits, and the game's own pig collision then decides between splash/lose and end-pad/win. I also record the hit in `landedOn` so it fires once, not every frame. The block search keeps its 1.5 proximity condition, but now it only limits which blocks are searched and no longer returns before the ground check. Adding water and pads to the block loop would be the other option, but they are not placed objects, and the ray covers every kind of ground the same way.

Next I split the pigapult drop into a `PlayLaunch(at)` that takes the target tile, so the loss case can aim at (-15, 0, -30) with only water at the arc's end. `Play` becomes the spring, the balloon, then `PlayLaunch` at (0, 0, -15), and the balloon's arc now ends on the end pad. That means the plain landing block and the bomb step leave `Play`. `PlayLaunch` drops a plain block at the origin beside the start pad as a way off, but only when the first build block's collider is enabled. I take that to mean the tile is still free, though that deserves a check. Because the method may run twice in one level (loss, reset, win), it has to clear `arcs`, `landedOn`, `insideOf` and `swing` first.

A win tears the level down, so I need some guards. `Step` has to return once "PIGS" is gone, because after a win it no longer exists. The final report skips pigs that are now null. The arm's current angle leaves the summary line, since the launcher is probably gone by then. The drop printout lists every placed object, not just those at z -15, since the target row now varies. I'm raising the frame cap to 60*150 to leave room for relaunches and longer flights.

The hand-placed `Lose` and `Win` helpers no longer belong in the scenario. I'm moving them into the win/loss tests as setup helpers, and those tests still need direct control. The scenario itself becomes: hints, then a launch toward water, then a reset, then `LevelFlight.Play` onto the end pad.

The test should run both branches from a fresh level. For the water launch it should check that the lose flag is set, the win flag is not, and no pigs are left. For the full `Play` it should check the reverse flags and that "PIGS" is gone. Together these confirm the landing really comes from the flight and not from moving pigs by hand.